Several UI test classes each carry their own private copy of the helper that simulates a click on a DataGridView cell, and some also keep private copies of helpers that find a row by cell text or a control by name. The copies differ slightly, so tests click grids in subtly different ways. I want one shared way to click a grid cell, used by all the tests, so the suites behave consistently and are easier to maintain.

In NovaCandidaturaTests the private Clica takes a DataGridViewColumn, reflects on DataGridView for the non-public OnCellClick, invokes it with a new DataGridViewCellEventArgs built from the column index and row, and then pumps Application.DoEvents. FichaTests has a richer version that also sets CurrentCell and can raise OnCellDoubleClick. OpcoesTests has a near copy named ClicaCelula. IrmaosTests borrows these helpers from UiJob9. The duplication is why behaviour drifts. For example, only the FichaTests copy moves CurrentCell before it raises the event, and handlers that read CurrentCell may act differently depending on which copy a test calls.

I'll move the click into the shared Ambiente helper, taking a column index, a row, and an optional double-click flag. It will likely follow the FichaTests shape, walking up base types to find the protected method. Row lookup and control lookup move there too. The FichaTests Linha uses Single and the OpcoesTests one uses First, so I need to check that the names OpcoesTests looks up are unique before the stricter form applies to them. Here the calls pass f.dgtUp.Index and the other columns by index, and I can drop the local helper. The existing assertion on option order after up and down moves, then delete and edit, should still hold. That assertion pins down the shared click only for the up and down moves, which run before delete and edit.